The lobby UI tests only check that a single message box hides and is marked closing. Three behaviours players rely on have no coverage. The back key has to close stacked popups from the most recently opened one down. The title bar's back button has to run the current screen's close handler and bring back the title underneath. A screen fade-out has to call its callback once the fade finishes. Regressions in any of these would strand players on a screen or leave a popup stuck open. These behaviours should be pinned by tests that exercise them through the UI form manager.

The existing test class covers one case: a message box that ends up not visible and in its Closing state. Nothing checks how the form manager orders back-key closes, how the title stack behaves, or whether a fade completion callback ever fires. These paths mostly run from player input or over time, so a regression would only show up during play. I want three more facts in the same class, each driven through UIFormManager.Instance the way gameplay code drives it.

For the back key, I clear the popup list first with RemoveListUIPopupAll so earlier tests cannot leak state. Then I open a regular message box and after it a system message box. Calling CallbackCloseTop should close the system box first and leave the message box visible. A second call should close the message box. A third call, with nothing left open, should return false. The test pins down last-in-first-out ordering and also the empty-stack return value, which is the edge case a back-key handler most likely branches on.

For the title bar, I reset with RemoveAllTitleData and push "Lobby" with no handler, then "Mail" with a handler that counts calls and calls MoveBackTitle. I check that the Mail screen's object name is registered and that the title label reads "Mail". Clicking Btn_Back should run the handler exactly once, put "Lobby" back on the label, unregister the Mail entry, and leave a stack count of one. Pushing the back-navigation into the handler, instead of expecting the button to pop the stack by itself, matches how OpenNewTitle takes a close callback. Counting the calls also catches a handler that runs twice.

For the fade, ScreenUtility.FadeOut should show the UIFadeIO form right away and must not call the callback synchronously. The test then steps the player loop until the flag flips, with a limit of 120 iterations so a broken tween fails the test instead of hanging it. The tests depend on helpers such as Control<T> and PlayerLoop.RunUntil. I still need to confirm these exist in the test support code with the signatures I am using.